Several small helpers in the location-set code declare a local, assign it on a later line and then return it, with stray blank lines between. This adds noise to trivial lookups. They should read as direct returns, with each method keeping the name or component it returns today.

GetMiniMap, GetDynamicSet and GetPath each declare a temporary (curMap or curPath), fill it on a separate line and return it. GetMiniMap builds "MiniMap" plus the track number. GetDynamicSet builds "DynamicP" plus the number. GetPath finds the object "PathP" plus the number and takes its WaypointCircuit component. The temporaries do nothing, so I can return each expression directly. I keep the comment on GetMiniMap, which says the name is not checked for existence. That caveat still holds.

Behaviour must not change. GetPath still throws if GameObject.Find returns null. Adding a null guard would change behaviour, so it belongs in separate work. The same cleanup fits other spots, such as redundant casts, a bool set through an if/else, and a double narrowed back to float, and I'll handle those alongside. A test should only confirm that the built names for a given curPlace are unchanged, for example 3 gives "MiniMap3" and "DynamicP3".